The slice components contain leftover code: a mid-surface point is computed and never used, and mesh vertices are copied into a throwaway list before being looped over. This should be tidied so the code is easier to read and does less needless work, with unchanged behaviour.

In this component, surface.PointAt(u, v) is computed into cpPt right after the NURBS parameters are mapped. Only cpNrm, taken from surface.NormalAt, is then used to build offvec and move the plane. As far as I can tell cpPt goes nowhere, so I drop it. The other slice component has the same dead line, and its comment still claims both the point and the normal are sampled at the middle. I remove that line too and reword the comment so it mentions only the normal.

The vertex loop runs over outmesh.Vertices.Select(x => x).ToList(). That is an identity projection plus a copy into a new list. The vertex collection can be enumerated directly in the same order, so I loop over it as is. The body reads each vertex to look up nearby samples and does not seem to change the mesh vertices, so the copy protects nothing, but I should confirm that. The same pattern over item.Vertices in the other file gets the same fix.

Output should match exactly: same vertex order, so the colours still line up, and the same plane placement. A regression check comparing the coloured mesh before and after is enough.